The DAL classes carry misleading local and parameter names, likely left over from templates. In the RoleAccess data access code, Save keeps the returned record id in a variable called `myint`, and its doc comment says "An integer myint". These names should say what the values mean, to make the code easier to read and maintain.

Save(RoleAccess) builds a stored-procedure command and runs it. It then reads the id of the saved record through Helpers.GetBusinessBaseId(cmd) into a local named `myint`, and returns that value. The comment above the local already says it receives the id reported by the procedure. Only the name hides this, and the XML doc repeats the bad name in its returns text. I'll rename the local to `myId`, a small rename that matches the existing my-prefix style, and update the returns doc to match. Behaviour stays the same: the same initial 0, the same helper call, the same return.

This is part of a wider naming cleanup across the DAL. The SupplierCategory, TypeOfIndustry and CustomerPO classes carry leftover names like `meterId`, `meterCriteria` and `purchaseRequestCriteria`, and those are being fixed too. A local rename can't affect callers, so the only check needed is that the project still compiles.